The Obsator storage still talks to the old database layer. Its reading takes the old configuration type, and it has no way to hand its contents to the archive framework or take them back. As a result, the simulated Obsator device cannot appear as a tree in the framework's device archive, and edits made there cannot be written back to it.

The storage should load the device's customers, measure sites and measurements as framework archive nodes, and store a framework tree back to the device. It should also accept the device-read configuration and protocol manager the framework supplies.

Today ObsatorStorage keeps its content as NodeData entries keyed by NodeType. ReadFromDevice fills them from a Config and a device description. GetRootChildren and GetChildren walk them level by level, and AddNodePath and WriteToDevice push a flat set of paths back out. All of this is built on Obbera.DB. The framework archive expects a device storage that returns an IArchiveNodeData tree from a load call and accepts one in a store call. The constructor also has to take an IProtocolManager, and ReadFromDevice has to take an IDeviceReadConfig rather than the old Config. So I switch the usings to the framework archive namespaces and change those two signatures. Because the framework namespaces also bring a NodeType, I alias NodeType to the one in Obbera.Base.StructureDescription so the existing dictionary code keeps its meaning.

For Load, I build the root ArchiveNodeData from the device name and root description, then Clear and ReadFromDevice. I then descend recursively from GetRootChildren. I could flatten everything and attach nodes by parent id, but the existing GetChildren(type, data) accessor already gives me the hierarchy. Walking it against the description is simpler. At each level I loop over parentDescription.AllowedChildren and take the NodeData whose Converter.TypeToString(Type) equals the description's Name. NodeDataConverter.CreateArchiveNodeData builds each child, and I recurse with that child's own Description.

This has consequences worth knowing. Children come out grouped by type in the order of the allowed-children list, not in device order. A NodeData whose type matches no allowed child is dropped silently. That seems acceptable for the simulated device, but it should be kept in mind.

Store goes the other way. I Clear, then for every top-level child call a recursive helper that writes the node into a path dictionary through NodeDataConverter.WriteNodeDataToDictionary, passing the parent's id. The top level gets Guid.Empty. When a node has no children, the dictionary now holds the full path from top to that node, and I hand it to AddNodePath. Otherwise I recurse into each child with a fresh copy of the dictionary and the current node's Id as parent. The copy matters: siblings must not overwrite each other's entries in a shared dictionary. Treating "no children" as a leaf also means a customer or measure site with nothing below it still gets written and isn't lost. Afterwards WriteToDevice persists it all.

CopyNodeToPc is part of what the framework calls, but the simulated measurements carry no protocol data. So it stays empty, with a comment saying so, rather than throwing.

Other places probably need a look. Callers of the constructor must now supply a protocol manager, and callers of ReadFromDevice must pass the new configuration type. Whatever registers the storage with the framework also needs checking. Tests should pin a round trip: a stored tree of customer, measure site and measurement comes back from Load with the same names and nesting. A childless customer should survive Store and Load. Two sibling branches should keep their own paths rather than sharing entries. Load on a freshly cleared device should give a root with no children.